The export and print dialogs can't yet offer a signature (watermark). Choosing its text colour needs a list to pick from, and the blend modes need readable English names, such as "Color Dodge" and not "ColorDodge". That way users can pick options that read naturally.

This static class already builds the dialog option lists through the generic GetValues<T> helper, which pairs each enum value with a display name. GetResolutionUnits, for example, maps its values to "pixels/inch" or "pixels/cm". For signature colours, SignatureColors has only White and Black, so the enum name is good enough as the label. I'll follow the same pattern and pass value.ToString().

SignatureBlendModes is different. Its members are PascalCase compounds like ColorDodge, LinearBurn and SoftLight. Rather than a hand-written switch that would drift whenever a mode is added, I'll insert a space wherever a lowercase letter meets an uppercase one, using Regex.Replace with the lookarounds "(?<=[a-z])(?=[A-Z])". That needs System.Text.RegularExpressions. Single words like Normal or Hue stay as they are.

I'm exposing a per-value name function rather than a ready-made collection. That way the caller, probably a view model, can decide the order and grouping.

A test should pin down "Color Dodge", "Linear Burn" and "Normal", plus the count and order of GetSignatureColors.